When a memory timing holds a raw value that matches none of the listed options, its selection index is -1. Each place that writes the selection back to config data, whether in place or into a cloned list, skips that entry with its own guard so the raw value is kept. The same rule is copied at every call site and in several similar classes, so a new caller can easily miss it. The wanted outcome is that an index of -1 always keeps the data's own value, however the translation is reached.

Today each path that writes a selected index back to a MemoryTimingConfigData wraps the call in a check that CurrentIndex is not -1. Only when that check passes does it call RetrieveCurrentValue and assign CurrentValue. In this file that happens twice: once for the in-place update into pDestDatas and once for the clone added to the destination list. RetrieveCurrentValue itself sets its output to 0 first and then walks ValueRanges. If a caller forgets the guard, -1 matches no entry and the timing silently becomes 0.

I'd rather have RetrieveCurrentValue own the meaning of -1. When currentValueIndex is -1 it returns dataSource.CurrentValue at once. The callers then call it and assign without any condition. Assigning the value back onto itself is harmless, and the in-place path still sets ActiveIndex to CurrentIndex as before. I'm not moving the guard into a shared helper, because the other classes have their own private copies of RetrieveCurrentValue. Making the same small change in each copy fits how the code is laid out. The class that uses VAR_DATANOTFOUND should compare against that constant rather than a literal -1. The doc comments need to state the -1 rule next to the existing rule that an index past the end gives 0.

Tests should cover three cases. A -1 index leaves CurrentValue unchanged on both the in-place path and the clone path. A valid index still maps to its range value. An index past the last entry still stores 0.